Backups on a platform where the path separator is "/" store folder paths that folder lookups and restores expect to be written with "\". File listings sometimes come back empty or incomplete. After a backup rolls back, it seems that no further backup can be started. Backup, listing and restore should work the same on every platform and after a failed run.

The backup loop builds each row's relative folder by stripping rootPath from filePath. That keeps the platform's own separator. On a system where Path.DirectorySeparatorChar is "/", the catalogue then holds forward-slash paths, while callers pass "\" for the whole version and the listing code works with backslash paths. Rather than teach every lookup about both separators, I normalise once when the row is created. That means replacing DirectorySeparatorChar with "\" on the relative path, so the stored form is always backslash. getRealDirectoryName in the helper module needs the same normalisation, since it trims a trailing "\" and takes the last segment. On Windows the replace is a no-op.

Two smaller problems sit alongside. The early exit after dbtrans.Rollback closes the connection but leaves _cb_running set. It probably marks a running backup, so a later backup likely refuses to start; it needs resetting before Exit Sub. The wait after thrGetFileList.Start() loops only while ThreadState equals Running. If the worker is just starting up or is blocked in a wait or I/O, that check is false and the loop ends before the list is filled. IsAlive covers every state until the thread ends. A test should back up a nested folder, then check that GetFolderList and GetFileList return "\"-separated paths with all their files, and that a second backup works after a rollback.